Many tests read the message of the open OK or OK/Cancel window by spelling out the full child path to its Content text. Some do this inline, and some tests have their own private helper for it. If the window layout changes, every one of these places breaks. We want a single shared way for tests to read a notice window's message, so that assertions stay short and consistent.

Right now this test class has its own static Notice helper. It looks up window + "/Panel/WindowBG/Content" through Host.Find and returns the Text component's text, with "OKWindow(Clone)" as the default window. Other test classes do the same lookup by hand with game.Find(...).GetComponent<Text>().text, or go through their own Text(path) helper. So the same path string now lives in many places. I'm moving the helper onto the shared game-run object next to Find. It keeps the same signature and the same default window, and OKCancelWindow(Clone) can still be passed in by name. That way every test reaches it through the `game` instance it already holds, rather than each class keeping its own static copy. A static utility class would also work, but the run object is where Find already lives and what the tests already use.

In this file the local helper goes away, and its three call sites become game.Notice(...) with the same arguments. The other test files switch their inline lookups to the new helper as well. I'm leaving Text(...) in place where a test still reads the Title, which is not the Content child. The helper builds its lookup path from Find and names UnityEngine.UI.Text fully, so its file doesn't need a using for the UI namespace. The tests themselves shouldn't change in meaning. Every assertion expects the same message text as before, so the suite passing unchanged is the check.